The path geometry parser is hard to read in places. In the fill command, a local named `num` says nothing about what it holds. At the end of parsing, the result goes through a temporary variable for no reason. I want these cleaned up so the parser is easier to follow and maintain. Behavior must stay exactly the same.

In the 'f'/'F' case, the parser reads a number with `ReadNumber` and stores it in `num`. It then sets `fillRule` to EvenOdd only when that value is exactly 0, and to Nonzero for anything else. The name `num` hides that this is the fill command's argument, so I'll rename it to `fillValue`. The comparison and the existing comment about 0, 1 and -1 stay as they are. At the end of the method, a `PathGeometry` is built from `fillRule`, the immutable figures, `width` and `height`, stored in `result` and then returned. I'll return the new object directly instead.

This is a pure rename and inline with no change in behavior. The ReadNumber arguments, the fill-rule logic and the constructor arguments stay the same. Existing tests should still pass. One test worth having pins down that "F0" gives EvenOdd while "F1" and "F-1" give Nonzero.